Screen tests are flaky. A tap can land while a screen is still fading, while a dialog is still opening or closing, or while a server reply and its callback are still pending. What the tap then shows depends on timing. Right now only the home tests guard against this, and they have to use a special wrapper around some taps. Every tap in every screen test should wait the way a player would: the screen has settled and the game has its answers. Then tests stop depending on when the server's replies arrive.

The base class's two Tap overloads only wait until the target control is interactable (and, for a Selectable, shown), then click. HomeJobTests has its own private Settle, which waits until no UIController is in the IN or OUT state and every UIDialogBase has an animParentTrans at full scale. It also has a TapOpen that calls Settle before Tap. That covers animations only. The APIManager request queues are ignored, so a reply and its callback can still land after the tap. That happens on the socket's thread. The search test shows the result: the footer's free-search count can be lowered by the search callback or overwritten by refreshed user data, whichever comes last.

I'll move Settle into the base class and add a check that APIManager's m_waiting and m_sending are both empty. Those fields are private, so I'll read them through reflection as ICollection. A single empty check isn't enough, because a callback can enqueue a follow-up request. So I'll require two consecutive quiet frames before calling the game settled, combined with the existing animation conditions.

Both Tap overloads will call Settle. The string overload waits for the control first, then settles, then waits again, because settling can change which control matches the name or make it non-interactable. With this in Tap, TapOpen is redundant and HomeJobTests uses plain Tap. The search test should stop reading the footer text, since that text depends on reply order. It should assert the server's FreeSearch count is 2 and money is unchanged. The rest of the tests should keep passing with the extra waits. A field rename inside APIManager would make the reflection lookup return null, so that still needs a look if it happens.